The upload progress bar and the upload code each hard-code the number 20 on their own. The bar's Maximum is set to 20, the chunk size divides the file by 20, and completion sets the bar to 20. If someone changes one of these without the others, the bar overflows or never fills. A comment warns about this, but nothing enforces it. The chunk count and the final fill should always follow the bar's configured range.

Right now the constructor sets FTPUploadProgBar.Maximum to 20, with a comment saying it must match the divisor in UploadFTPFile. UploadFTPFile computes uploadChunk as fileSize divided by 20, rounded up, so there are at most 20 writes and the position never passes 20. The completion handler then sets Value to 20 to fill the bar, because the last write can leave it short (45 bytes gives a chunk of 3, fifteen writes, position 15). The same constant lives in three places and only a comment ties them together. The fix is to make the bar's Maximum the single source: divide by ftpForm.FTPUploadProgBar.Maximum and fill with this.FTPUploadProgBar.Maximum. I could add a shared named constant instead, but reading it from the control keeps it correct even if the designer or later code changes Maximum. The constructor comment then just says what the number means.

Maximum is an int, and dividing a double by it is fine. Reading the control from the upload path probably happens off the UI thread. Maximum is a plain property read, but I should still check how ftpForm is reached there. A test should confirm that with 45 bytes the chunk is 3 and the position never passes Maximum, that the final Value equals Maximum, and that changing Maximum moves both behaviours with it.